The date-time template tags such as Now() and AddHours(n) fail when they are parsed with no field type set. Now() throws an InvalidOperationException, and the offset tags probably fail the same way. Each tag should always produce a value. Without a field type, they should fall back to UTC time, so that templates evaluated outside a typed field still resolve. The test suite should cover this case.

In the shared templating code, Now() switches on _fieldType.Value. Its own comment says it throws InvalidOperationException when no field type is set. The integer-offset tag methods further down, which check their argument with int.TryParse, switch on _fieldType.Value too. They should hit the same exception once the argument parses. The existing test passes null as the last argument to ParseTags. I take that to mean no field type, so it exercises Len and AddDays but never Now or AddHours without a type.

I am changing each switch to _fieldType.GetValueOrDefault(). A missing type then becomes 0 and lands in the existing default branch, which the new comment says gives UTC time. I prefer this to adding null guards or early returns in every method. It keeps one path, reuses the default case, and leaves the case 9 timezone-adjusted branches alone. The catch is that a real field type of 0, if one exists, now behaves exactly like "unset". I think that is acceptable.

In the test I am adding Now() and AddHours(n) to the tag set. I want to check that both tags validate and that parsing them gives a DateTime within a minute of UtcNow, and within a minute of UtcNow plus two hours for AddHours(2). A window, not an exact value, keeps the test stable against clock drift. The test should also pin down that nothing throws.